The audio-meter control's code has grown noisy in a few spots, which makes it harder to read and review. A float serves as a loop counter and is cast back to int for every array access. Some casts appear to be redundant. The control width is computed into a float only to be cast straight back. Channel values are fetched into variables that are never read, and their names don't match the order the other call site uses. The loudness structs are named `Org` and `Out`. I want this tidied without any change in behaviour: same meters, same width, same levels.

The control rebuilds its meter array when the selected track changes, and later refreshes meter levels from the track's loudness data. Several spots in that code carry clutter that does nothing. When the old meters are disposed, the loop counter is a `float i` declared ahead of the block, and each index into `arrChannels` needs an `(int)i` cast. Elsewhere, `AudioTrackGetByIndex` gets `(int)i` and `(int)_nSelTrack`. Those two values are probably already ints, so the casts look redundant, but I still need to check their declarations. If either one is unsigned or wider, dropping the cast would not compile, or would pick a different overload.

The float counter is the clearest case. I'll make it a plain `int i` scoped to the `for`, so the index casts go away. Nothing else in that block reads `i`, so removing the outer declaration loses nothing. The width calculation is similar. It builds an int expression, stores it in `float width`, and then casts it back to int for `this.Width`. I'll assign the expression straight to `this.Width`. The conditional stays the same, so the values stay the same. The comment gives the examples: two 10-pixel meters with 3+3 indents give 26, and no meters give 6. The `Anchor` assignment has nested parentheses and an `(AnchorStyles)` cast around flags that are already `AnchorStyles`. Writing `Top | Bottom | Left` directly means the same thing.

The refresh path has the most misleading code. It calls `TrackChannelsGet` into `_nFirstChannel`, `_nChannels` and `_nChannelsPerMode`, in that order. The rebuild path calls the same method with channels-in-mode first, then first channel, then channel count. So at least one of the two sites has misleading names. In the refresh path none of those three values is read afterward anyway. I could delete the call outright, but it's a COM call into the audio track, and I don't want to assume it has no effect on the object or that it never throws. Right now any exception it raises lands in the surrounding `try`. To keep behaviour exactly the same, I'll keep the call and use discards for all three out parameters. That removes the confusing names without pretending the values matter. This assumes the project's language version supports discards, which I need to confirm.

`Org` and `Out` become `loudnessOrg` and `loudnessOut`. `Out` in particular reads too much like the `out` keyword right next to `out Out` in the call. The comparison against `nValidChannels` and the reads from `arrVUMeter[n]` otherwise stay unchanged.

Edge cases are minor because none of this changes semantics. A float counter would only lose precision at array lengths far beyond any meter count, so switching to int changes nothing in practice. The width expression already yielded an int before it was stored in the float, so there's no rounding difference. In the refresh loop, meters at or past `loudnessOut.nValidChannels` are still set to -60 and disabled, and the rest still take levels indexed from 0. No other file needs to change, because every touched name is local to these methods.

Tests should pin down that the behaviour is identical. After a track rebuild, the width should be 26 for two 10-pixel meters with the 3+3 indents and 6 for a track with no channels. `m_nCurrentTrack` should update only when the rebuild succeeds. On refresh, meters past the valid channel count should read -60 on both `Level` and `LevelOrg` and be disabled. Meters within the count should mirror `arrVUMeter` from the out and original loudness structs respectively.